Three things go wrong in the phone app. First, after logging out and back in, cached lookup records such as quality drop locations keep their old values even when the server has changed them, so a renamed dock still shows its old name. Second, if part statuses cannot be loaded during login, the user should see an error, return to the login screen, and no orders should be requested. Third, closed modal forms such as the note viewer keep listening for preference changes. All three should be fixed and covered by the order-flow tests.

The cache refresh in LansaVo only adds fetched records whose IDs are not already cached. A record the server has since changed is therefore skipped, and the stale copy survives a logout and login. I could clear the whole cache on each fetch. But the refresh works per set of site IDs, so clearing everything could drop records that this fetch does not cover. It is safer to remove any cached entry with a matching ID and then add the fetched one. For modals, ModalForm subscribes HandlePreferencesChanged but never unsubscribes, so every closed form stays reachable from Preferences.Changed. Unsubscribing in Done covers every way a form finishes, because they all go through it.

To test these, the harness needs to change server data in the middle of a run. PhoneRun should expose the server's state from its service container, and tests must lock it before editing. In the order flow, I rename the Dock A drop location, log out and log back in as ann, and expect "< Dock A East >". For the failed login, I remove qualityPartStatuses from the seed, log in with failure expected, and check for the error dialog and the return to "< Login >". The login path may need a look to make sure it stops there. The test then waits a few seconds to confirm that getQualityOrdersForSiteUser is never sent. After closing the note viewer, no Preferences.Changed handler should target a NoteViewerModal.